Once a rebate statement is finished there is no way to see which purchase inbound lines it was built from. The counting step only keeps totals per master supplier and material, so the individual inbound bills, dates and actual suppliers are lost. Users need to select a finished statement in its list and open its result detail to see those inbound lines. They should get the same lines when they open result detail from the data-ready bill that fed the statement. Both entry points should need view permission, and each should label the lines with its own bill.

Today the counting service that builds data-ready bills runs one SQL query per policy row. The query groups inbound entries by master supplier and material and returns only those two keys, MAX of the settle currency and the sums of real quantity, base quantity and amount. Everything below that level disappears: the inbound bill number, its date, the supplier actually on the inbound, the unit and the per-line quantity and amount. A finished statement inherits only those totals. Its result detail therefore has no source rows to show, and neither does the data-ready bill behind it.

The fix starts in the service. I change the query to return individual inbound lines, ordered by master supplier, material, date, bill number and entry sequence. I then do the grouping in memory by master supplier and material. The data-ready rows still get the same currency and totals, and each group keeps its lines so they can be written out as result-detail rows. I prefer this to running a second query per group, which would repeat the same filters and could drift away from the totals. Ordering by date and bill number keeps the detail output stable, which the tests rely on.

One edge case matters: the detail must carry the inbound's own supplier, not the master. In my test IN2 belongs to supplier 102, whose master is 100. Its detail line should read 102 even though the data-ready row is booked under 100. Each entry point should also tag its lines with its own bill id: the statement id when opened from the statement list, and the data-ready id when opened from the data-ready list. Writing detail rows probably draws ids from the same sequence the statement entries use. In that case the existing wizard test's entry ids move from 1 and 2 to 5 and 6, and I update that expectation. The detail-list test elsewhere also needs real counted data in place of hand-inserted rows, so I expose the policy and inbound fixtures, Count, and a Details formatter from the preparation tests.

The statement list needs a result-detail bar item, tbViewResultDetail, wired to the detail list and filtered by the selected statement. The data-ready list already has TBVIEWRESULTDETAIL. Both should check the view permission, 553d94c5b7469e.

My new test counts two audited inbounds of org 1: IN1 from supplier 100 and IN2 from supplier 102. It steps the wizard through to finish and reads the statement id. Then, for the statement list and for data-ready bill 1 in turn, it grants the permission, opens the list behind the check, selects the bill and clicks the item. The single shown form must list exactly the two inbound lines, each with the right bill id, bill number, date, actual supplier, material, unit, quantity and amount.